When a new day starts after a battle, or when the town phase is set up, the End Turn button's label should read the localized "End Town Phase" text. Right now this can fail if the button is hidden at that moment. The label may not update, and the game may hit a null reference error partway through the transition. The label should be set correctly whether or not the button is currently visible.

In both places the label is reached through EndTurnButton.GetComponentInChildren<TextMeshProUGUI>(), which skips inactive objects. In the town-phase setup the text is assigned before EndTurnButton.SetActive(true), so whenever the button starts out hidden the lookup probably returns null and the .text assignment throws. The same pattern appears after DayNumber is incremented, just before _LoadTown runs. There the button may well be hidden from the previous phase. If it throws, the coroutine stops, and the town load and the rest of the setup never happen.

I'd rather not reorder the calls to activate the button first. The second site has no activation nearby, and showing the button early could flash the wrong state. Passing true for includeInactive finds the text whatever the button's state is, and it changes nothing when the button is already active. It only matters that the button holds exactly one TextMeshProUGUI, which I should confirm on the HUD prefab. A test should move from a combat-phase state into the next day with the button hidden. It should check that no errors are logged, that the town loads, and that the label equals the localized entry.